The pirates test stops at buying a mark through the lair's diplomacy window. Nothing covers using that mark. A player who has bought a pirate mark has to be able to place it on the other major empire's home system from the game overlay's pirate mark panel: click the panel, get the targeting cursor, click the visible enemy home system, and the mark becomes active on that system. Today the star system prefab probably offers no target that a galaxy cursor's click can hit. The placement flow is therefore unverified and may not work at all, so the end-to-end test should be extended to cover it.

Right now the test in PiratesTests buys a mark and then stops. It waits for PirateMarksStock to reach 1 and checks that EmpireMoneyStock dropped by 15. The class comment ends at "whose card buys a mark." I want the same scenario to carry on into using the mark. The GalaxyStarSystemCursorTarget component is probably missing from the star system prefab the Host registers. If so, a cursor click has nothing to resolve the system from. So the StarSystem resource registration gets that script, with its selectorGameObject set to the system's "Selector" child. Its comment should say the component exists for cursor clicks such as the pirate mark cursor's, with no selection feedback.

In the test, I first hide the diplomacy window and wait until it is no longer visible, so the overlay is what the player interacts with. I go through GameOverlayWindow.PirateMarkPanel and send "OnClickPirateMarkCb", the same path a button click takes. Then I assert that the cursor service's CurrentCursor is a PirateMarkCursor. That pins down that the panel really hands over the targeting cursor.

The target is the other major's HomeSystemNode. The comment says the player has to see the system, so I set its visibility layer to Visible for the player's empire before clicking. That also keeps the test independent of fog state at game start. I find the cursor target with FindObjectsOfType filtered on StarSystemNode and use Single, so a missing or duplicated target fails loudly. The click is a left click through ICursor.OnCursorClick. Then I run frames until service.GetActivePirateMark(empire.Index) is non-null, bounded by MaximumFrames as elsewhere in the test. Finally I assert with Assert.Same that this mark is the target node's ActivePirateMark, which proves it landed on the intended system and not just anywhere.